The migration's table definitions no longer match the domain model. The two item-linked tables (one keyed by ComandaItemId, one by VendaItemId) store an Acrescimo column where the model tracks a quantity. The product/company table stores ValorMinimo and ValorMaximo where the model has a quantity and a price. The schema needs to match the entities so mapping and queries work.

Right now this migration creates three tables whose columns disagree with the entities. Two of them pair a parent item id (ComandaItemId or VendaItemId) with a ProdutoId and store a non-nullable decimal named Acrescimo. The third pairs ProdutoId with a byte EmpresaId and stores ValorMinimo and ValorMaximo as non-nullable decimals. The model represents these as a product quantity per item, and as a quantity plus a price per product and company. So I rename Acrescimo to Quantidade in the two item tables, and replace the min/max pair with Quantidade and Preco. I keep the decimal type and nullable: false, which the current columns already use.

I am not adding a separate rename migration. Other migrations in this folder are being brought in line with the model in the same way, by editing the CreateTable definitions directly. The catch is that databases that already applied this migration will not pick up the new columns. Those databases probably need recreating. The model snapshot and the entity configurations also need a look so they use the same names. A test should build the schema and check that each table exposes exactly these column names as non-nullable decimals.